The Part 9 soundbank inspector misreports CD-XA submode flags. Sectors get marked end-of-file when only the real-time bit is set, and the trigger and data flags also come from the wrong bits. The inspector's output should follow the standard submode bit layout so sector flags can be trusted.

Right now `isEndOfFile` tests 0x40, `IsTrigger` tests 0x80 and `IsData` tests 0x10. In the CD-XA submode byte, 0x40 is real-time, 0x80 is end-of-file, 0x10 is trigger and 0x08 is data. So every real-time audio sector is also reported as end-of-file, which is most of them, since `isRealTime` already requires 0x44. A real EOF sector comes out as a trigger, and a trigger sector comes out as data. The fix is to move each flag to its proper bit: EOF to 0x80, trigger to 0x10, data to 0x08. `isRealTime` keeps its 0x44 check, which already reads audio plus real-time correctly. I should confirm that `isForm2` uses 0x20, and look for any callers that stop scanning on `isEndOfFile`. Those callers probably stopped after the first real-time sector until now.

For tests, I'd build submode bytes that each set a single bit and assert that exactly one flag comes out true. Cases: 0x80 gives only EOF, 0x10 gives only trigger, 0x08 gives only data. A 0x64 real-time audio form-2 byte must not report EOF.